The order-entry, order-list, update, cancel and message-box forms in the client now hold Telerik controls, such as Telerik text boxes, combo boxes and buttons, instead of the standard WinForms ones. The end-to-end tests still fetch those private fields as plain TextBox, ComboBox and Button. Because of that, every scenario that places, updates, cancels or inspects an order, or dismisses the answer box, fails before it reaches the logic it checks. The tests should drive these forms through the control types the forms really declare, so the order-flow coverage works again.

The test helpers reach into the client forms by reflection. They use Field<T> with a field name such as "radTextBoxPrice" or "radButtonOrder", then set Text or call PerformClick. The order helper opens the buy or sell window through menueItemOrdersBtnBuy_Click or menueItemOrdersBtnSell_Click. It fills in symbol, price and quantity and presses the order button. Other steps select a grid row in LastTenOrders or OrdersList and press a named button, or confirm the Message box through "buttonOK". All of these currently ask for System.Windows.Forms.TextBox, ComboBox and Button.

BuyOrder now declares radComboBoxSymbols, radTextBoxPrice, radTextBoxQuantity, radButtonOrder and the rest as RadComboBox, RadTextBox, RadButton and RadDateTimePicker. A RadTextBox is not a TextBox, so asking for the old type no longer matches what the field holds. I still need to check exactly how Field<T> reacts to the wrong type parameter, whether it throws a cast exception or returns null. Either way the scenario dies at the first control access. The same applies to the update window, the LastTenOrders and OrdersList buttons, and the Message form's OK button. I assume these forms were converted the same way, but I still need to confirm each one.

The fix is to make each Field<T> call name the Telerik type. I'll add the Telerik.WinControls.UI using so RadTextBox, RadComboBox and RadButton resolve. I could instead loosen the helper to fetch Control and set Text through the base class. That would hide real mismatches, and it would not give me PerformClick, which sits on the concrete button types. Naming the exact types keeps the tests honest about what the forms contain.

Some things stay as they are. The grids are still read as DataGridView, and setting CurrentCell on them does not change. The Message form is already qualified as ClientWindowsApplication.Message, which avoids a name clash with the System.Windows.Forms.Message struct that the existing using already brings in. On the combo box, the test sets Text and then calls radComboBoxSymbols_Changed by hand instead of relying on SelectedIndexChanged firing. That should still hold on a RadComboBox, but I want to be sure setting Text there does not throw or reset when no list item matches. The form also drops its AutoCompleteSource setting, so how Text gets matched to an item may now differ. RadButton exposes PerformClick, so the click path should still route to the form's handler.

Beyond this file, the other test files that drive BuyOrder and the password and login change forms need the same type swap and using. The test project needs a reference to the Telerik assemblies if it does not already have one. Any form these tests touch that has not actually moved to Telerik would now fail the cast, so I'll check each named field against its declaration.

The existing scenarios are the tests that matter here. The buy and sell flows should reach the expected order rows, such as an update to 200 at 9.95 showing RVolume=200 and Price=9.95. The cancel flow should remove the 9.5 bid. The answer box should close after OK. Details should populate ReservedValue. They pass only if every reflected control resolves to its real Telerik type and each click reaches its handler.